The store and menu script in the Unity project is full of noise that makes it harder to read and maintain. Several places cast the score labels to GUIText even though those fields probably already hold GUIText. One branch assigns the total score to itself. A debug log builds a string from an empty string plus a number, and the free-cash display calls ToString on something that is already a string. I want this cleaned up so the script reads plainly. It must not change what players see in the available-amount and free-cash labels, and it must not change how purchases update the score.

The menu script updates two on-screen labels, availableamount and uaamount. In Start, in Update, in the refresh routine that reloads TotalScore from PlayerPrefs, and in FreeCashIn, each access is written as ((GUIText) field).guiText. FreeCashIn then reads availableamount.text directly without any cast, which strongly suggests the fields are declared as GUIText already. If so, the casts do nothing. I still want to check the field declarations before removing them, because if either field were typed as something broader, the uncast .guiText access would still compile but the intent would change.

There are three other bits of dead weight. In the branch that handles buying or selecting item 1, "totscore = totscore" is a self-assignment with no effect. In the branch that buys player 6, Debug.Log(string.Empty + totscore) only concatenates to get a string, and Debug.Log accepts an object, so passing totscore directly logs the same value. In FreeCashIn, availableamount.text.ToString() calls ToString on a string, so assigning availableamount.text is identical.

I'm keeping this to the smallest edit. I could wrap the repeated label updates in a helper, or cache guiText once, but that would touch the control flow in Update and the coroutines for no behavioural gain. A reviewer can check each edit here by eye. The fontSize computation, Screen.height / 35f truncated to int, stays exactly as it is. So do the PlayerPrefs keys and the iTween calls in FreeCashIn. The self-assignment is the one spot worth pausing on: item 1 is the path where the player is set as bought without deducting a price, unlike the player 6 path. Removing the line must not be read as adding a deduction. The score is simply left unchanged, as before.

No other file needs to change. There's no automated test harness for this MonoBehaviour, so verification is manual. Enter the store and confirm the available amount shows the saved TotalScore and resizes with screen height. Buy player 6 and confirm the log shows the reduced total and the label follows it. Select item 1 and confirm the total is untouched. Trigger the free-cash animation and confirm uaamount mirrors the available amount's text.